The assets panel misbehaves under load and in a few edge cases. Overlapping timer ticks can start two account-queue flushes at once. Asset updates can walk the row list while the table is being changed. The sell action is offered for a selected row that is not an asset. The "trading locked" reason appears whenever locking is merely allowed, not when trading is actually locked. All four should be fixed.

Right now FlushAccountsQueueAsync guards on the isFlushingQueue flag alone. That is a check-then-act: two timer callbacks can both read false before either sets it, and both run FlushAccountsQueue. I'll keep the flag test and add a Monitor.TryEnter on a dedicated lock object, released in a finally. I'm not using a plain lock because it would make a late tick queue up and then flush again right after. TryEnter lets the tick skip its turn, and the other panel's update timer handles its ticks the same way. The asset-update path iterates SelectionState.allRows and calls updateItem and UpdateRow with no synchronisation. I'll wrap that loop in tableUpdateLock. The code that rebuilds or mutates allRows probably needs to take the same lock, and I still need to check that it does, or this lock only half-helps.

Two logic slips remain. The sell check only denies when the item is an AssetTableItem with an empty SellExchange, so a non-asset row slips through. I'll deny when the cast yields null too, which matches the market-depth panel's rule. The reason lookup tests Utils.allowLockTrading, which is a permission to lock, not the lock state. It should ask Utils.IsTradingLocked(). Tests should show that concurrent ticks run a single flush, that a non-asset selection is denied, and that the LockTrading reason appears only while trading is actually locked.